The lighting load is entered as W/m² plus a percentage switched on, but users know their fittings as a number of lights and the wattage of each. The lighting input and its calculation should take the power per light and the light count. The defaults and the test expectations should match.

Right now the internal load computes iluminacion as LucesPotencia × area × LucesUso / 100. That treats LucesPotencia as W/m² and LucesUso as a percentage in use. The field comment says the same. Users size lighting by fixtures, so this asks them for a density they don't have. I'll keep the two existing fields rather than add new ones and redefine their meaning. LucesPotencia becomes the connected load of one light in W and LucesUso becomes the number of lights. The formula is then simply their product, with no area term. The doc comment has to say this. The resetea defaults need new values too: 60 W and 4 lights instead of 10 and 100. Otherwise the default would mean 1000 W.

The existing test used 12 W/m² over 24 m² at 100 %, which gives 288 W. I'll change its inputs to 72 W × 4 lights. The 288 W expectation stays, along with the 450 W for people, and the comment gets reworded. That way the test pins the new product formula without touching the other assertions. It also no longer depends on the room's area. Any other callers that set these fields still need a look.